Two kinds of text can't be recognised cleanly today. Callers can't easily tell whether a mark's symbol text is base64 image data or an ordinary symbol name. They also have no null-safe, case-insensitive prefix test to match the existing contains and ends-with helpers. Both are wanted so the new database and record views can rely on them.

The string extensions already offer ContainsCaseInvariant and EndsWithCaseInvariant. Both return false when either side is null and otherwise compare with StringComparison.OrdinalIgnoreCase. A starts-with variant is missing, so callers would write their own null checks or use the culture-sensitive default. I'll add one with exactly the same shape so all three behave alike. For spotting an image stored in a mark's symbol, I'll use Convert.TryFromBase64String instead of catching exceptions from Convert.FromBase64String, because many symbols will be plain names and an exception-based check would be costly and noisy.

The edge cases matter. Null or empty text must be false. The length must be a multiple of 4, which is a cheap early exit that rejects most symbol names. The output buffer has to be large enough: decoded bytes are never more than the input length, so new byte[s.Length] is always enough. A short name that happens to be valid base64, such as four letters, will still read as base64. Callers should probably check length or context too, and that needs a look. Tests should pin down null, empty, lengths that are not a multiple of 4, a real base64 payload, and case-insensitive prefix matching with null arguments.